Caves sometimes come out split into pockets. The cellular automaton leaves open areas that touch the rest only diagonally or not at all, so the player can start in one area while the stairs or monsters sit in another that cannot be reached by walking. That can leave a level that cannot be finished. Every open cell of a cave should be reachable from the start using the same four-way moves the player has. The tests should check this over many generated caves, because a single cave usually passes even when the fault is still there.

Today CaveGenerator.buildMapContent runs the automaton on mapProxy and turns every open cell into cave ground, with nothing joining the pockets. The dungeon test already has a breadth-first walk from the "Yar" entity's controlled position. It compares the number of cells reached with the number of open tiles, but that walk is written inline in one test. It also indexes map[ny][nx] without checking bounds, which probably only works because dungeon edges are walls. The cave test checks only the wall/ground mix, the corners and the single stairs, so a cut-off pocket passes it.

For the fix I could carve tunnels between pockets, but that changes how caves look and adds work. Instead I flood-fill four-way over mapProxy and turn every region except the largest back into wall, before the ground tiles are laid. Every open cell stays cave ground, so the existing ground-count assertion still holds. The start, stairs and spawns are probably placed after buildMapContent, so they should fall in the kept region, but I should confirm that order. Ties keep the region found first, because a new one replaces it only if it is strictly larger. Neighbours are four-way because the player moves that way; diagonal contact must not count as joined.

In the test I move the walk into a shared Reachable helper that both tests use. I add bounds checks, since cave open cells may lie on the map edge. I also rename the cave test so its name states the one-region promise. One cave proves little: my estimate is that about one in five used to leave a pocket. So the test builds and walks twenty caves and asserts for each that the reachable count equals the count of non-blocking tiles.

The loop reassigns map after each pass, so the corner and stairs assertions then run on the last cave built, which is fine. Reachable reads the start from the entity manager, so each Build must place the player again. That probably holds, but it is worth a check.